The additional (high-quality) bundles on the bundle server are never downloaded today. The module always reports that none are needed, and a request to download them reports success at once without fetching anything, so the options' resource-download button never shows up. When the server's list has additional bundles that the device lacks, the player should be offered them. The download window should ask first. On confirmation they should download in the background with progress, be usable afterwards, and let callers know whether it worked. A cancel, a failure or a stop should be reported as a failure, and nothing half-downloaded should be left in the bundle folder.

Right now IsNeedDownloadAdditional returns false outright. DownloadAdditional dispatches DownloadAdditionalComplete and calls onComplete without doing anything, and StopDownloadAdditional is empty. FetchBundleList reads the server's list but keeps only the app and patch entries the folder lacks, in `downloads`. The rest of the list is thrown away, so there is nothing left to tell which additional bundles are missing.

I'll keep the whole served list in a field. I'll move the "lacks it, or holds it at another version" filter into a helper, Missing, which takes the levels to look at and orders the result by level. The start's download then becomes Missing(App, Patch), and IsNeedDownloadAdditional becomes a check that Missing(Additional) is non-empty. When no list is fetched, as in the simulator, served stays empty and nothing is offered, which is the right answer.

The per-file loop in Download is what the additional download needs too, so I'll pull it out into DownloadBundles. It takes the list, the total size for DownloadProgress, and a flag for the additional case, instead of reusing the `downloads` field and downloadTotalSize. Two behaviours have to differ when the flag is set:
- A failed file must not open the retry window in the middle of play. It should end the loop, leaving the file in the list so the caller sees the shortfall.
- The running request is stored in a field, so StopDownloadAdditional can abort it.

An aborted request does not succeed and ends up on the same path as a failure.

Files now arrive under a ".part" name and are moved over the real name only once the whole file has been received. The bundle folder's files are what gets loaded as local bundles. Because the download runs in the background and can be aborted or cut off, a half-written file probably should never sit under a bundle's own name. A failure deletes the ".part" file, not the real one. The start's download gets the same treatment for free.

DownloadAdditional registers the waiting module so its download window can ask with the size of the missing bundles, then unregisters it. On a confirm, it shows the background indicator around DownloadBundles and hides it afterwards. If the player cancelled, or any bundle is still in the list, onFailed is called and nothing is settled. Otherwise the additional level is settled, DownloadAdditionalComplete goes out, and onComplete follows. The class summary and the comments on FetchBundleList and Download need updating to match where the logic now lives.

A test should drive this through the options popup. Serve an extra additional ("@hq") bundle and get past the start's download. Then check four things:
- The popup's Button_ResourceDownload is shown, and AssetBundleManager.IsHQReady is still false.
- A cancel in the download window leaves the button and writes no file.
- A confirm downloads the bundle byte-for-byte, and the button goes away.
- The last progress value equals the sum of all the missing additional bundles, including the served folder's other one, and IsHQReady is true at the end.